The Azure agent's remote configuration forms declare several field and container types that no longer match the set the AutoFields form library works with. As a result, the Description inputs for Azure Functions (both the per-function entry and the general Functions tab) and for Key Vault do not come out as proper multi-line text areas.

I want every Description field to render as a multi-line text area. Their labels, help text, optional status and test ids should stay exactly as they are, so configuration screens keep working and UI tests can still find the same elements.

The schema builders in this service define three description inputs with FieldType.Area. The first is the per-function Description beside Name, WebSite and ResourceGroupName. The second is Functions.Description in the General tab, next to the Enabled and AzureMonitoringIsEnabled checkboxes. The third is KeyVault.Description in the Key Vault General tab. Each one is a SchemaInputAttrMsgsWithTestId with Required set to false, a MessageRequired and its own test id. Apart from the field type, these inputs are fine.

The root problem is that the names used for field and container types in the AutoFields library no longer match what these builders pass. Across the agent, the type values are moving to the library's lowercase form names: textarea, text, password, accordion and tab. Area is probably not a value the library or the front-end renderer recognises any more, so a description built with it either fails to build or renders as the wrong control. The description is free-form text that users write in several lines, so textarea is the correct type.

I could add an alias in the library that maps Area to textarea, or translate old names somewhere during serialisation. I prefer to use the library's own name at each call site. An alias keeps two spellings alive for the same control, and the schema that reaches the renderer should carry the exact type name it expects. The change is small and mechanical: the field type argument on three lines. The key, label, help text, AttributeRequired, MessageRequired and test id all stay the same.

I also need to decide what not to touch. In this file, the Name, WebSite, ResourceGroupName and ClearDateTimeUTC inputs use FieldType.Text, and AzureMonitoringIsEnabled uses FieldType.Checkbox. I leave those as they are here. The other services make their own switches: String to text, PASSWORD and Secret to password, CARD, Repeat and ListItem to accordion, and Tab to tab. That suggests each builder is aligned separately. It still needs a check whether Text and Checkbox also need lowercase forms, but that is outside this change. The remaining builders across the agent should all be updated together, because a single stale type name anywhere probably breaks the whole form or the build.

There are a few edge cases. The test ids must stay exactly as they are (for example Gallerel.Agent.Azure-functions-function-description, Gallerel.Agent.Azure-functions-description and Gallerel.Agent.Azure-keyvault-description), so that UI tests continue to find these elements. The descriptions stay optional, so an empty text area must still pass validation even though a MessageRequired is attached. If existing stored configurations contain multi-line descriptions, they should load into the text area unchanged. Changing the control type should not change the data shape, since the key stays the same.

A test should build the schemas for the Azure Functions and Key Vault forms and assert three things. First, each Description field's type serialises as textarea. Second, the keys and test ids are unchanged. Third, the Required flag is still false. A broader check over all of the agent's generated schemas would also help: it would confirm that no field or container uses a type name outside the library's current set, so a leftover old name shows up as a test failure rather than as a broken form.